Two form event handlers have unclear names. The play button's click handler is called pictureBox2_Click, and the start button's handler is tnStart_Click, which looks like a typo. They should be named after the controls they serve, so the code reads clearly and the tests that drive the handlers by name stay accurate.

The play/pause handler flips picPlay.Tag between "0" (paused) and "1" (playing), but it is named pictureBox2_Click, which reads as a leftover default name. The start button's handler is tnStart_Click, which is missing the "b" of btnStart. I want both handlers named after their controls: picPlay_Click and btnStart_Click. Nothing about their behaviour changes.

Because this is a rename, every reference has to move with it. That means the method definitions, the Click subscriptions in the form setup code for picPlay and btnStart, and the test. The test calls handlers by string through d.Call, so the compiler will not catch a stale name there. The playback test currently calls "pictureBox2_Click" twice, and both calls must become "picPlay_Click". The test should still show that the first click enables tmrPlayRecord and that a tick after it moves lblEngSpeed to "3000 rpm". It should also show that the second click disables the timer again. Any other string lookups of the old names probably need a search too.